The missile button indexes the prop data with a bare number 6 when it reads, decrements and saves the missile count. Nothing says that 6 means the missile. If the prop ordering changes, the button quietly uses the wrong prop. The code should refer to the missile prop by name so its meaning is clear and stays correct.

In UseMissileButton, the literal 6 appears six times, across three places. One is the update check that refreshes missileCountLabel when GameData.propDatas[6].propCount differs from the cached missileCount. Another is the click handler's test for whether the count is at or below zero, which falls through to the diamond purchase path. The last is the else branch that decrements the count and persists it under the key "Prop" + 6 + "Count". A PropType enum that names the missile probably already exists elsewhere, and I still need to confirm that PropType.Missile is defined and casts to 6.

I'll swap every occurrence for (int)PropType.Missile. That keeps behaviour unchanged and is better than adding a local constant, because the enum is the shared source of truth. The save key is the subtle case. Concatenating the int cast must still yield "Prop6Count", or saved counts would be orphaned. So a test should check that the stored key and the decremented value match what was there before.